Assigning to any of the user properties on this wrapper class (UserId, FirstName, LastName, Email, LoginName, Password, MobilePin, SSOToken) makes the setter call itself until the stack overflows, so the process crashes. Assignments should instead reach the wrapped site user, so that callers can update these fields and read back what they wrote.

Each of these properties has a getter that reads from the wrapped siteUser, which the constructor fills from the current request. Each setter, though, assigns the property to itself, as in `UserId = value`. That re-enters the same setter endlessly, and a comment in the code already warns that only the getters work. The fix I want is symmetric with the getters: every setter writes to the matching member on siteUser. That way the wrapper stays a pass-through, and a value that is set is exactly what the getter returns. A private backing field is the other option, but it would split the setter's state from what the getter reads, so I am not taking it. The outdated comment also needs to be replaced.

One edge case: if no user is signed in, siteUser may hold whatever the constructor's lookup returned, and a write may fail when that is null. I still need to check what that call returns in that case. I also need to confirm that siteUser's members are writable. A test should set each property and assert that the getter returns the new value and that it appears on the underlying site user.